The Office 2010 and VS 2010 property grid styles are hard to reuse outside the grid's own skin switching. Those styles should support being used on their own, while the grid's internal path, which already has the base visual style dictionary merged in, keeps its current behaviour.

When the grid applies a skin, it looks in parentDictionary for an existing PropertyGridOffice2010Style or PropertyGridVS2010Style. If it finds none, it builds one (the Office one from office2010SkinColor) and appends it to MergedDictionaries. Placing it last lets it override the colors and styles of the PropertyGridVisualStyleDictionary that is already there. For someone using these style classes directly, that base dictionary is probably absent, and the override has nothing to sit on top of. I'm adding a boolean to both constructors so the caller decides whether the style should bring in what it needs itself.

On this internal path the base dictionary is already in place, so both call sites pass false, which should keep today's merge order and avoid a duplicate base dictionary. The constructors themselves and any other callers still need a look. A test should check that, after switching skin here, parentDictionary holds exactly one style instance that still comes after the base dictionary. A second test should check that a style built with true works on its own.